The mission results screens show the elapsed time with a millisecond part that loses its leading zeros. A run of 1 minute, 5 seconds and 7 milliseconds comes out as "1:05.7", which reads as 700 ms. The fractional part should always show three digits, in both the Russian and the English text.

In MissionLand the results branch builds timeText from mins, secs and mlsecs. secs already gets a manual leading zero: values under 10 go through the ":0" branch. mlsecs is converted with a plain ToString(), so 7 prints as "7" and 45 as "45". After the decimal point those read as tenths or hundredths, so the shown time is wrong.

Formatting mlsecs with the "000" custom format fixes this in all four places where the value is printed: the Russian and English text, each in the secs >= 10 and secs < 10 branches. I am not reworking secs into a format string, because its branching already works and it is not the bug. I assume mlsecs stays between 0 and 999, so "000" should never produce more than three digits.

The same pattern appears in the other mission scripts: MissionOneScan, MissionVLdeicing, MissionVLinspecting, MissionStartGuide and MissionInspection. They need the same fix. Several of them also put the Russian "Набрано" label on the English expText, and that should become "Dialed" to match what MissionLand already shows. A test should check that 7, 45 and 0 ms render as ".007", ".045" and ".000", with both short and long seconds values.